The business-layer code is hard to read because many locals have placeholder names such as list, list1, list2 and obj1. In the city delete path, for example, nothing says which list holds publishers and which holds grant degree units. The goal is to give these variables names that describe their contents, with no change in behaviour, so that reviewers can follow the delete and cleanup logic without tracing each query.

When a city is deleted, the current code queries publishers by CityId into `list` and GrantDrgreeUnit rows by CityId into `list2`. Inside a TransactionScope it deletes each publisher, then each grant degree unit, then the city. The logic is sound, but the two loops have the same shape and differ only in list, DAL and key property, so a swapped list would be easy to miss. I'll rename them `publishers` and `grantDegreeUnits`. The second name fixes the spelling in the local name only. The type GrantDrgreeUnit, the DAL field grantDrgreeUnitDAL and the GrantDrgreeUnitId property keep their spelling, because renaming them would reach well beyond this method and probably touch mapping or schema code that still needs a look.

The same kind of naming applies elsewhere in the business layer: `remainingLinks` for the keyword links checked after a removal, `tagLinks` and `keywordLinks` for per-bibliography links, `authorNames` in the author parsing, and `deserialized` for the deserializer result. This is purely local renaming with no change to queries, loop bounds or transaction scope, so the deletion order and the all-or-nothing commit stay exactly as they are. Beyond a clean compile, nothing new needs testing. Existing tests on city deletion should still show that dependents are removed before the city and that a failure rolls back all the deletes.